When an enemy's weapon needs a hit effect, the effect attached to the enemy as m_ShockEffect is loaded from the bolt weapon-effect resource, not the shock one. Enemies that should show a shock reaction on being hit therefore show the wrong effect, or possibly none if no bolt asset exists for that weapon code. Shock effects should come from the shock resource, both at normal initialisation and when the enemy is restored from a save.

In UnitEnemy there are two places that build m_ShockEffect. Both run when UnitActionController.CheckNeedEffect says the enemy's WeaponCd needs an effect. Both call QuestResourceManager.GetInstanceObj with eKindQuestResource.WeaponEffectBolt and the weapon code parsed as a uint. The object is then parented to the enemy, zeroed in position and set inactive. The field is clearly meant to hold the shock reaction, but it is pulled from the bolt category. That is most likely a copy-paste slip from the projectile effect setup. Judging by the placement, one site is probably the fresh init and the other the save-restore init, so both must change together. Otherwise restored enemies would act differently from new ones.

The fix is to ask for eKindQuestResource.WeaponEffectShock in both calls and leave the key, parenting and deactivation as they are. I don't want to rename the field or move the loading elsewhere; the mismatch is only in the resource kind. One thing I still need to check is that QuestResourceManager actually loads WeaponEffectShock assets for the same weapon codes that CheckNeedEffect accepts. If it doesn't, GetInstanceObj could return null and the transform access right after would throw. A test should build an enemy whose weapon needs an effect, through both init paths, and confirm m_ShockEffect is the shock asset for that weapon code, inactive and parented to the enemy.